Panel revision checks across the panel code compare `intRevisionID` and `PanelRevisionId` against bare numbers like 4, 5 and 6. A reader cannot tell which panel variant each number means, which makes loop addressing and module-type handling easy to misread or break. Replace these magic numbers with named revision values throughout, keeping behaviour exactly as it is today.

In this file, module loading branches on revision numbers. When `objFACP.intRevisionID` is 5 and the module's "Loop" column is "2", it adds 159 to `iCounter` and then decrements it. That is the loop-B offset. Module type remapping runs for revisions 5 or 6, and a second block runs for 4, 5 or 6. The same literals show up in the event-code, feature-default and import code. There, 4, 5 and 6 are also assigned when panels are created, so the meaning is clear: 5 is the P2 NL variant, 6 is P2 UL and 4 is P1 Flex. I'll use named members `PanelRevision.P2NL`, `P2UL` and `P1Flex`. Each comparison only swaps a literal for its equivalent name, so every branch stays the same.

These fields are plain ints, and `FillEventCodeVal_Version4_0` takes an `int iRevId`. So the names should be int constants in a static class rather than an enum. An enum would force casts at every comparison and at the assignments. The risky part is getting each mapping right. Mixing up 5 and 6 would quietly send loop-2 addressing to the wrong panel. Any remaining bare-number checks elsewhere still need a search. A test should confirm the constants equal 4, 5 and 6. It should also check that a revision-5 panel with a loop-2 module still gets the +159−1 index.